The shared HTTP helper the views rely on now lives in the EAF.Utils namespace. This view still points at the old RENRILIA.Utils namespace, so it no longer builds. It should use EAF.Utils and keep fetching the member's AAJI registration draft exactly as it does now.

Today `caridata` creates a `RENRILIA.Utils.HttpRequest` and calls `RequestJSONObject` against `RESTServices.Agen` with `METHOD.GET`. The endpoint is "DataDraftRefAAJI" with `idmember` set to the current user's ID, and the reply is cast to `MST_DAFTAR_AAJI` before the `Status_Daftar == 3` check. The helper's namespace has changed, so the old using directive and the fully qualified names no longer resolve. The fix is to point both at `EAF.Utils`; the request and the handling of its result must not change.

I keep the fully qualified `EAF.Utils.HttpRequest` names rather than trimming them down to the using directive. That keeps the edit a pure rename and probably avoids any ambiguity over `HttpRequest`. I still need to confirm that the new class exposes the same `RESTServices.Agen`, `METHOD.GET` and `RequestJSONObject` signature. The `string.Format` call passes an extra empty argument that the single placeholder ignores; I leave it alone. Every other view that imports `RENRILIA.Utils` needs the same switch before the project builds. A check should confirm that the project compiles and that this call still reaches DataDraftRefAAJI with `idmember` and fills `MST_DAFTAR_AAJI`.